The `show` command leaves inactive objects out of its listing entirely, so a hidden panel looks exactly like one that does not exist. Scripted checks of the host need to tell the two apart. An inactive object should appear as a single marked line, with nothing under it listed.

Print currently checks `activeInHierarchy` and returns before writing anything when it is false. The name, the label text and the children then all vanish, so the output of `show` cannot separate "closed" from "never created". I want the indented name written first. If the object itself is switched off, a " (inactive)" marker should follow and the walk should stop there. I am switching the test to `activeSelf`. Once an inactive node stops the recursion, its children are never reached, so checking only the object's own flag is enough to mark the point where the subtree turns off. Also listing the children of an inactive object would make the output noisy and suggest they are visible.

One edge case is that `show` starting at a path whose ancestor is inactive now lists that subtree as if it were active, because only the object's own flag is checked. I need to decide whether that is acceptable. The class summary should mention the one-line form. A test should pin down the case of an inactive child under an active parent. It should appear at its indentation as "name (inactive)", nothing beneath it should be printed, and active siblings and their labels should still print normally.